The new-activity shortcut in the main city never appears. When the server announces new activities, the button stays hidden, and opening the list only hides its main object, so players cannot reach the announced features from their "go" buttons. The button should show whenever activities are pending, and the list should open with one row per activity (name, description, icon, a go button that routes to the feature). Separately, the ranking view of another player's heroes needs to show their name, grade, level, power, gear and skills. Both flows need regression tests.

Today both places that react to new activities hide the marker. In XCMjlmActivityNotice the branch taken when m_AllNewActivity.m_Num is above zero calls SetActive(false) on m_NewActivity, the same as the other branch. UIMainCity does the same even when the count is positive and the activity point level is within the team level. And newActivity.RefreshUI does nothing but m_MainObj.SetActive(false). So the feature is unreachable from three sides at once, and fixing only one would still leave it broken.

I flip the positive branches to SetActive(true). I rebuild RefreshUI so that it shows the panel and its main object, and lets MainCityScene know the bag overlay is up if that scene is active. It clears the grid's existing children, then adds one row per entry in m_SingleNewActivity, filling name, description and icon. Each row's go button is renamed to the activity's id, and its click goes to QianWangClick. The routing class already dispatches on the button's GameObject name, so I reuse that contract rather than attaching per-row data. The cell prefab path sits beside the panel's, but it is a guess that still needs a look.

One edge case is reopening the list. Destroy is deferred to the end of the frame, so if the grid repositions right away it lays out the old rows along with the new ones. I wait for the end of the frame in a coroutine and only then set repositionNow. Another is an empty activity list: the loop simply adds nothing, and the notice and main city code already keep the button hidden then.

For the other player's hero view, the host has to build the OtherRoleInfo panel's structure first. That means the growth rows with their captions, six gear slots each holding an icon, frame, background, level and star groups, plus the skill and talent panels. Without that, the panel has nothing to fill.

The tests should pin the observable behaviour. For M11, they check the outgoing CXMjlmRankPlayerInfo request for guid 2001 with the power chart, and the first hero's colored name with its grade, level, power, portrait toggle and level-10 weapon. They also check the second hero's level-8 sword, his main skill at level 18, and the skill info naming its level 2. For M13, they check that the button shows, and that the rows carry their descriptions and names. The Trials row's icon is followed by a listener named 109. Closing leaves no active object. Choosing Explore sends 1564 and closes the list.